The Oracle .sqlx runner mishandles ordinary scripts. Lines are glued together with no separator, so a statement spread over several lines loses the breaks between its words. Any statements after the last COMMIT; are silently skipped. The forced commit after a long run of lines can cut a statement in half. Separately, running an external tool can hang for good if it writes a lot to standard error before it finishes. Scripts should run exactly as written, every line should execute, and external tools should never hang the upgrade. Tests should pin all of this down.

Today ExecSQLFromFile reads the UTF-16 script line by line and appends each non-empty line to strAll with nothing between them. "UPDATE A" followed by "SET X = 2;" becomes "UPDATE ASET X = 2;". A block only runs when a line trims and upper-cases to COMMIT;. Whatever follows the last one is dropped. Once commitCount passes 200, a COMMIT; is forced on the very next line even if that line sits in the middle of a statement. ExecuteSingleSQL closes the connection only after ExecuteNonQuery succeeds, so a failing statement leaves it open.

I plan to append a line feed after each line. I also want the forced commit to wait until commitCount is past 200 and the current line ends with a semicolon. The block should also flush when the reader hits end of stream and strAll still holds text. The connection close moves into a finally block guarded by a null check. The example in the comment becomes "BEGIN A;\nCOMMIT;\nEND;". I want to check that strAll and commitCount are reset after each flush. Otherwise the end-of-stream flush could re-run an earlier block or carry stale text forward.

CallProcessWithOutput reads standard output to the end before it touches standard error. If the child fills the error pipe first, both sides wait on each other. Reading standard error first only moves the deadlock to the other pipe. I'd rather not switch to the event-based output API and lose ReadStream. So I'll start ReadStream on standard error in a Task.Run, read standard output on the current thread, and then take errorTask.Result. p.Close moves into a finally so the process is released on failure too.

For tests, I'll pull the console capture into a RunSqlx helper that returns everything printed. The main script has a comment line that must vanish, a multi-line UPDATE that keeps its "\n" breaks, and a trailing "DELETE FROM B;" after the last commit. That trailing statement must come out as its own block. I'll compare the whole output joined with Environment.NewLine. A second file holds one INSERT spread over 202 lines. The line count passes 200 while the statement is still open, so the forced commit must land only after "1);". The output must start with "BEGIN " plus the whole statement plus "COMMIT;END;". The file's own COMMIT; then becomes a later block, so StartsWith is enough there.

For the process fix, I'll have /bin/sh print 100000 characters to standard error and then echo to standard output. I'll wrap the call in Task.Run with a 30-second Wait, so a regression fails the test instead of hanging the suite. The existing missing-file assertion stays as it is.